The detailed match report no longer matches the shared FTLibrary player model. It still looks for the old injury statuses and the old substitution events, which the library no longer uses. The library now records injury as no injury, temporary, permanent or retired, and each timeline entry now says where the player was: midfield, attack or bench. The report needs to colour each player by the current statuses and total field and bench stints from the current timeline. The other match reports are being moved to the same statuses, and the detailed report should behave the same way.

Today `DetailedMatchReport` sets the row colours from `player.InjuryStatus` using the cases Well, Niggling, Injured and Sick. It then walks each quarter's `Timeline` and sorts the entries into field runs and bench runs using `TimelineType` events. A field run opens at Start or EndHalf and absorbs Start, EndHalf, SwapOnField and SwapOnSub. A bench run opens at SubOn, SubOff, EndQuarter or StartHalf and absorbs those events plus the two swap events. Both rely on the library's older event-style timeline and its older injury enumeration.

The library has since moved on. The other reports, `MatchReport` and `PositionForwardReport`, are being switched to `InjuryStatus` with the values No, Temporary, Permanent and Retired (`MatchReport` spells it as `FTLibrary.Enums.InjuryStatus`). The timeline entry type the report needs is probably `PlayerTimelineType`. Its values describe segments rather than transitions: StartedOnMidfield, StartedOnAttack and StartedOnBench, then SubstitutedBackToMidfield, SubstitutedBackToAttack and SubstitutedBackToBench. The report's names point at types that no longer match that model, which is the root cause.

For the colours I keep the same order and the same colours and only rename the cases. No stays AliceBlue, Temporary Yellow, Permanent "#d21e1e" with white text, and Retired MidnightBlue with white text. Any other value still leaves `_backColour` as Nothing with black text. This keeps the three reports consistent. I could add a mapping layer that translates the new statuses back to the old names, but that would keep a second vocabulary alive for no gain, so I match the library directly as the sibling reports do.

The timeline classification needs more thought, because the meaning changes and not only the names. Under the event model a swap meant moving between field positions, so it had to be absorbed into whichever run was open. In the segment model there is no swap. A move from midfield to attack is simply an attack segment following a midfield one. So a field run should open at any Midfield or Attack segment, whether Started or SubstitutedBackTo, and keep adding lengths while the next entry is also Midfield or Attack. A bench run opens at StartedOnBench or SubstitutedBackToBench and absorbs further Bench segments. Everything else closes the run. That keeps the existing loop shape, including the `Exit Do` handling and the `_playerFieldLength(q - 1)` and `_playerBenchLength(q - 1)` string building. I rewrite the comments to match, using the worked example StartedOnMidfield 300, SubstitutedBackToAttack 120, then SubstitutedBackToBench.

One edge case: a Started segment could in principle appear after another segment in the same quarter. It would just be absorbed as a field or bench length, which is harmless. An entry type that matches neither outer case is skipped, as before. `CalculationsModule` is being wrapped in the `FTLibrary` namespace, so I still need to check that `CalcMinutes` and the other helpers resolve from this report. The same applies to any other code that still names `TimelineType` or the old status values.

A test should pin the worked example. StartedOnMidfield 300, SubstitutedBackToAttack 120, then SubstitutedBackToBench should give one field stint of CalcMinutes(420), followed by a bench stint that starts at the bench segment. It should also cover a quarter spent entirely on the bench, alternating field and bench segments, and each of the four injury statuses, including the text colour switching to white for Permanent and Retired.